When a user types a storage location that has leading or trailing spaces, it passes validation, but the location sent to the rest of the app keeps the spaces. The selected storage location should carry exactly the trimmed code that was validated, so downstream matching and display stay consistent.

Right now the confirm handler checks that TextFieldText is non-empty and then validates TextFieldText.Trim() with OTUtilities.IsValidCode for OTCodeType.STORAGE_LOCATION. The StorageLocationSelectedMessage it publishes, though, wraps a DBStorageLocations built from the raw TextFieldText. An input like " A01 " is accepted as valid, but subscribers get the padded string. The existing comment even calls out this mismatch. The fix is to build DBStorageLocations from the trimmed text as well, and to update the comment so it says both steps use the trimmed value.

I could trim TextFieldText once up front or write the trimmed value back into the field. Passing Trim() directly at the publish call is the smallest change and leaves the field's contents alone. One edge case: whitespace-only input passes the IsNullOrEmpty guard and then reaches validation as an empty string, which is probably rejected by IsValidCode, but that still needs a look. A test should enter a padded valid code and assert that the published message carries the unpadded code.